The hypervisor selection code is hard to follow because its variable names contradict what they hold. A flag named for being unavailable is true when virtualization can safely be enabled. A caller-side flag talks about UMA while feeding a "can enable virtualization" parameter. Names should match meaning, with behaviour unchanged.

Today `GetDesiredHypervisor` sets `isUsingUma` to true when `VirtualizationState` equals `VirtualizationRiskLevel.High`. It passes that as the first argument of `IsGhaxmDesired`, whose parameter is `canEnableVirtualization`. Inside `IsGhaxmDesired`, the local `virtualizationUnavailable` is `canEnableVirtualization && !isHyperVRisky`. So it is true exactly when virtualization can be enabled and Hyper-V is not risky, which is the opposite of what its name says. The expression `!virtualizationUnavailable` then reads as a double negative that hides the real rule: prefer Ghaxm when it is offered and virtualization cannot be safely enabled.

I will only rename things: `canSafelyEnableVirtualization` inside the controller, and `canEnableVirtualization` at the call site to match the parameter. I leave every comparison and boolean operator as it is, so behaviour does not change. Whether `VirtualizationRiskLevel.High` really means virtualization can be enabled still needs a separate look. A test should pin the truth table of `IsGhaxmDesired` across both inputs and whether Ghaxm is offered.